The discipline selection panel is hard to read: every branch of its switch on the selected discipline spells out the full namespace path each time it loads a scene. The same noise of fully qualified names and one-letter variables appears elsewhere in the UI code. I want this cleaned up so the code reads plainly and matches the rest of the project. Behaviour must not change. Each discipline should load the same scene as before, and the technical events should still reset their competition results first.

Right now every case except the default in the selectedDiscipline switch calls UnityEngine.SceneManagement.SceneManager.LoadScene(discData.sceneNumber). The four technical events, Weightlifting, Javelin, LongJump and PoleVault, first call ResultHolder.Instance.ResetTechnicalCompetition(selectedDiscipline). The default case logs "INCORRECT DISCIPLINE!". Nothing here is wrong at runtime. The full namespace is simply repeated in nine branches and hides the one thing that differs between them, which is whether a reset happens before the load.

I'm shortening each call to SceneManager.LoadScene, which means the file has to import UnityEngine.SceneManagement at the top. I need to add that using directive, or confirm it is already there, or the file won't compile. I also want to check that no project type or other imported namespace is named SceneManager, because the short name would then be ambiguous or resolve to the wrong class. The code itself suggests a bigger change: collapse the identical branches so the technical events reset and then everything loads once. I'm not doing that here. This pass is meant to be mechanical and risk-free, and merging cases would change control flow, including the default path, which today logs a warning and loads nothing. That belongs in a separate change.

The same tidy-up goes into the other UI scripts so the style matches. UnityEngine.Debug becomes Debug and MovementEffects.Timing becomes Timing, and both need their imports confirmed. In UIGameOver, g and b get descriptive names, and the repeated GetBonusData lookup is reused instead of called twice. A test should pin down that each Discipline value still loads discData.sceneNumber. It should also check that only the four technical events trigger ResetTechnicalCompetition, and that the default case still only logs.